The example program can only be started through its console loop. Main parses the options, sets up the host and then blocks reading Console.In. Automated tests need to start the program exactly as a user would, with the same options, data folder, commands and scenes. They then need to drive frames themselves instead of going through the interactive console. Running it several times in one process must also start from a clean state.

Right now Main does everything in one pass. It parses platform, scene, data, app key, secret and server options, with a bare argument becoming LaunchParameter. It returns 2 on an unknown option or an unknown platform. After that it resolves the project root, registers the "see"/"lose" commands and the scenes, and finally calls Host.RunConsole with the chosen scene. A test can't reuse any of that setup without ending up blocked on the console. I'll pull everything except the console into a public Setup that returns the first scene. It returns null where Main used to return 2, and Main maps null back to exit code 2. Splitting it this way is better than copying the setup into the tests, because the copy would drift from the real startup.

Setup writes to static fields, so a second call in the same process would keep an earlier run's AppKey, Secret, Server or LaunchParameter. That's why it first resets AppKey and Secret to "" and Server and LaunchParameter to null. The test helper probably resets Host separately before calling Setup. A test should pin down three things. First, a bad option gives null. Second, the chosen scene comes back. Third, values from one start don't leak into the next.